The development panel's button sits on the main menu, away from the garage where a drive actually starts. The current test only proves that a typed level gets written to the save file. It never shows that the level reaches a drive. The button should move into the garage, next to Play, so a tester can set upgrade levels and drive straight away. A test should then prove that a typed level really shapes the car on the next drive.

Right now the scene builder wires DevelopmentButton on menuPanel, next to Credits, Sale and Quit, and the button opens menu.developmentPanel. The test taps it from the menu, checks that EngineUpgradeLevelInputField reads "1", types 7, closes the panel and asserts that engineUpgradeLevel in the save file is 7. That only checks persistence. I want the tap wired on the garage instead, beside PlayButton, opening the same developmentPanel. Both development tests then have to tap Chapter1Item first to get into the garage. The damage-from-rock test should otherwise stay as it is, checking the -8 fallback for bad input and then 12.

I'm switching the level test to the shield input because the shield has a direct, readable effect: the player's healthMax. The test types 40, closes the panel, taps Play, waits 0.5 and expects healthMax to equal startQty plus 39 times additionalPerLevel from the car1 shieldStats. Level 1 is the base, so 40 means 39 additional levels. This assumes the garage has car1 selected by default and that healthMax is set by the time of that wait. Both probably need a check. Reading the expected value from the stats, not hard-coding a number, keeps the test stable when the numbers get tuned. The main menu must no longer carry the button, so nothing else can tap it there.